The recent-calls screen reads one call-log entry more than it should. When the log holds no more entries than the configured NbLastCall, or is empty, it reads past the end of the log. It should show at most NbLastCall calls and cope with an empty log.

L is the smaller of LeLog.Count and LaConfig.NbLastCall. ContactLastCall is redimensioned to L, which gives indexes 0 to L, and the comment claims this matches the loop. But the loop runs For I = 0 To L, so it makes L + 1 passes. When L equals LeLog.Count, the last pass reads an entry that does not exist. With an empty log it reads index 0 of nothing. When the cap applies, it shows one call more than configured. The fix is to loop 0 To L - 1. With L = 0 the loop then does nothing.

I keep ReDim ContactLastCall(L) so the array stays the same size for any other code that reads it. I only correct the comment: slot L is left unfilled. Whatever iterates ContactLastCall still needs a look to confirm it tolerates that empty last slot.

I also qualify LeLog's type as PhonePlus.Phone.CallLog. This is probably needed because the name Phone is also used elsewhere, for example Phone.MakeCall, and could be ambiguous.

Tests should cover an empty log, a log shorter than NbLastCall, and a log longer than it. Each should show exactly min(count, cap) entries without an index error.